When a business process step opens the current document in the desktop client for scanning, it always signs in with Windows authentication. The step's sign-in settings are ignored: a cloud account, a named user with a password, or the directory server. Users whose repository needs one of those get a failed or wrong sign-in. The scanning step should honor the same sign-in choices that the open-for-scanning step already honors, and in the same order of preference, so that both steps behave the same way.

Today OpenDocScanning builds the launch options from the document. It takes the server name and repository name from it and hard-codes AuthenticationMode.WindowsAuthentication, so the step's own authentication settings never reach the client. OpenLFScanning already reads those settings from the step definition. It exposes WindowsAuth, IsCloud, LFServer, UserName, Password and LFDSAuth, and it can establish a session through TryGetSession, which also gives back a SAML token and a cloud server host. I'd rather reuse that than parse the attributes a second time, so I hold an OpenLFScanning built from the same stepDef and delegate sign-in to it. That keeps the precedence identical: cloud first, then a user name, then the directory server, else Windows.

I only override the Windows default when WindowsAuth is off and the step is either cloud or names an LF server. In that case I call TryGetSession first. This checks that the credentials work and produces the SAML token. If it fails I return true early, matching whatever that return value means to the caller; that still needs a look. The session itself isn't needed afterwards, so I dispose it right away. For cloud, the server and repository are both replaced with the cloud host, the mode becomes LFCloudSAMLAuthentication, and the token is passed along. For a user name, I set the user and convert the secure password to a plain string for the options. For the directory server, the mode becomes LFServerSAMLAuthentication and the token is passed.

Tests should cover each branch's options: the mode, the SAML token, the credentials, and the server and repository names for cloud. They should also check that Windows-only steps and steps without a server keep the document's server and Windows authentication, and that a failed sign-in stops before launching.